The gateway service has two problems. When it seeds position permissions (2001–2024) and event permissions (3001), its check for an existing permission looks only at the access value. A permission of a different access type that happens to share that value hides the missing one, so it never gets created. Separately, the routine that updates each device's latest location report fails silently: exceptions are swallowed with no trace. Permissions should be matched correctly, per-device updates should work reliably, and failures should be logged.

Right now the permission seeding loops look up an existing entry in listPerm by comparing only Access_Value against the loop index as a string. These ranges are meant for access type 3, but the list probably holds permissions of other types too. Any of those with a value such as "2001" counts as a match, and the real type-3 permission is never added. I'll narrow both lookups, for the position range and for 3001, to require Access_Type == 3 as well. That keeps the existing "create if null" logic as it is. A test should seed a permission with a different type and the same value and check that the type-3 one is still created.

In the latest-report routine, each device runs several SqlCommands on the same cnn, one after another, and reads each through a reader that is never closed. Unless the connection allows multiple active result sets, the next ExecuteReader throws because a reader is still open. The empty catch then swallows that error, so the update probably never runs. I'll call reader.Close() after each read loop instead of rewriting the block with using statements, which keeps the change small. One gap remains: if an exception is thrown mid-read, the reader stays open. That is worth a later look.

Both empty catch blocks will take the exception and log it through objMainLogging.Error. The per-device catch includes i.ID so I can tell which device failed, and the outer catch reports database access errors. The loop still moves on to the next device after a failure, as it does now.